The hockey command handler has stray spacing: extra spaces after `using` and inside `Data.HockeySide` qualified names. It compiles but looks like a typo and distracts reviewers. As part of a project-wide tidy-up, these lines should read like normal C# without changing behaviour.

Right now the file has `using   LiveScoreServer.Data;` with several spaces after the keyword. The penalty branch declares and casts with `Data. HockeySide`. C# ignores whitespace around the dot, so both resolve to the same type they would without the gaps. Nothing is broken; it just reads badly and may hide a real typo nearby. I only collapse the spacing. I leave the `Data.` qualifier on `HockeySide` in place rather than dropping it. The neighbouring `Data.HockeyPenalty` uses the same form, and dropping the prefix could make the name resolve differently if another `HockeySide` is in scope.

The same clean-up is going through other files: shortening fully qualified names, dropping redundant parentheses around `root`, and removing unused locals. So this file just gets its share. Since the compiled code is identical, no new test is needed. A normal build and the existing hockey command tests should pass unchanged.